The CoE parameter editor can crash with a NullReferenceException when an SDO item has no data type text, or when the matching OD item is missing. These parameters should load anyway: not treated as arrays, and with no default value assigned.

Today the array getter always derives `_isArray` from `SDOItem.DataType.ToUpperInvariant().Contains("ARRAY")` whenever SDOItem exists. If DataType is null, that throws. The initialization block has the same fragility. It copies `ODItem?.DataType` into `SDOItem.DataType`, which can leave it null, because the code already treats ODItem as possibly null there. It then reads `ODItem.DefaultValue` without a null check and calls `SDOItem.DataType.StartsWith("STRING(")` on a value that may be null.

I'll use null-conditional access and compare the result to `== true`. A null data type then counts as "not an array" and "not a STRING(...)", and a missing ODItem is handled like an empty default. I prefer this to adding explicit early guards. It keeps the existing flow and fits the `?.` style the code already uses. Tests should cover an SDOItem with a null DataType, which should give a false array flag and no string default, and a null ODItem, which should not throw and should set no Value.